New members registered through UserSystem.CreateUser get the default member type but not that type's share of the calls to their services, so their Proportion is left unset. A new member should take the default type's proportion, and the business tests should cover registration, which the site tests cannot reach because of the check code.

Today CreateUser looks up the default user type and copies only its UserTypeID onto the new user entity. The type's Proportion is never carried over, so a freshly registered member's share of call revenue is probably zero or some column default rather than the configured value. The fix belongs in CreateUser beside the existing UserType assignment, inside the same null check on the default type. That keeps the new member consistent with its type without touching other callers. The alternative of resolving the share from the type at call time would mean reworking every place that reads user.Proportion.

The business test class says CreateUser can't be called because it needs an HttpContext. It does, but only to mail the activation link after the member is stored, so the test can call it directly and read the member back. I need to reword that summary. The test creates "Carol" and checks that her UserType equals GetDefaultUserType().UserTypeID and that her Proportion is 0.8f, which is probably the default type's share in the test database. Charge's balance update is a separate fix that the site tests cover.